Table names passed to the database helper are placed straight into SQL text without any check, so a malformed or unexpected name yields broken statements or unintended SQL. Names that aren't plain table identifiers should be refused before any SQL runs; CheckTableExists should simply report false for them. Commands should also be released even when execution throws.

Today CheckTableExists first looks in the fZcSycxQTQ cache and, if the name isn't known, builds "SELECT COUNT(*) FROM {0}" with string.Format, runs it under a Monitor lock and adds the name to the cache on success. The earlier method that takes tableName also goes straight into DUc9fxknyH and the connection check with whatever it was given. Nothing checks the name, so arbitrary text ends up in the command. I'll add a small name-validation helper in this class and call it early in both methods: the earlier one just returns right after its existing early-return check, matching that style, and CheckTableExists returns false at its top before touching the cache or the connection. I prefer rejecting up front to trying to quote or escape the name, since quoting rules differ by provider and the statement can't take the table as a parameter.

The helper has to decide what counts as valid: null, empty or whitespace must fail, and I need to check whether callers pass schema-qualified or bracketed names that should still pass. Separately, the command is only disposed when ExecuteNonQuery succeeds, so I'll wrap it in a using block. Tests should confirm that a rejected name makes CheckTableExists return false without running a command or caching it, and that a valid existing table is still found and cached.